Several export classes do not compile because, inside them, the name `Path` means their own output-path property rather than the framework's path helper. The exporters should build again and still create the target folder before writing, so exports into a new folder keep working.

Before opening a `StreamWriter` on `Path`, `ScenesTextExport`, `ScenesTextMapExport`, `ScenesXmlExport` and the larger export in `OblaRo.IO.Export` each call `FileManager.EnsureFolder(Path.GetDirectoryName(Path))`. Inside these classes, simple-name lookup finds the `Path` member first, probably a string property on the export base. That makes `Path.GetDirectoryName` a member access on that string, which fails. A `using` alias for the static class would also work, but it would add a second meaning for the word `Path` in files where the property is used on the next line. Writing `System.IO.Path.GetDirectoryName` in full at each of the four calls is smaller and clearer.

Behaviour should stay as it is. The same directory is computed, the null-forgiving `!` stays where it is now, and the writer still opens in append mode after the folder check. `GetDirectoryName` can return null for a root-level path. That case is not handled today, and I am leaving it out of scope. I will search for other `Path.` static calls inside classes that expose a `Path` member. A test should export to a file in a folder that does not exist yet, then check that the folder is created and the file is written.